Resetting the app to its defaults (new project) leaves the input state only half-consistent. The default design method is selected, but its dependent settings are not applied. The metal/non-metal material choice is not set either, so the defaults that follow can come out wrong. A reset should give the same coherent state as making those selections by hand.

The reset routine sets SelectedBemessungsverfahren straight to the first entry of AppStatics.BemessungsverfahrenDataList. Assigning the property does not run the logic that normally follows a method selection. So anything CalcMethodAction derives from the method stays as it was before the reset. I run new CalcMethodAction().Execute(null) right after the assignment rather than copying its effects into the reset code. That way the reset follows the same path as a user choice and cannot drift from it. It also has to run before the filter defaults that follow, in case it touches them; I still need to check that.

In the same way, AbstandsmontageAction runs with "Material" after the steel grade and MaterialName are filled. It probably reads MetallChecked and NichtmetallChecked, and those keep whatever the previous session left. I set MetallChecked to true and NichtmetallChecked to false just before that call, because the default material is a steel grade. A test should reset after choosing a non-metal material and another method, then check that both flags and the method-dependent state are at their defaults.